When the game starts in Korean, the intro shows a user-terms screen that has to be signed before play continues. The host's automatic tap does nothing about it, so a run with Korean settings stalls at the terms and never reaches the sign-in or the lobby. The host's tap should sign those terms the way a player would.

Right now the host's partial Tap only runs once a UI_Intro exists. It handles two cases: the sign-in choice, where it taps the guest button, and the "press to start" step once the login process is at Try_GameLogin, where it calls Input.PressAnyKey. When the UserTerms set is open in front of those, none of these cases applies and the run waits until it times out. I'll check first, through UI_Control's IsOpenUI for eGUISetID.UserTerms, and while the terms are up, do nothing else that frame. I'd rather tap the real buttons than set a "terms agreed" flag. This keeps to the team's rule that nothing is called past the screens' own handlers.

The terms screen may hold several sign buttons. I send NGUI's OnClick to every UIButton under the set whose name starts with "bt_sign". I'm assuming that prefix covers every agreement, so it needs a check against the prefab. I use DontRequireReceiver so a button without a handler doesn't log an error. The code returns right after sending the taps, so the guest-button and press-to-start cases only run on later frames, once the terms have closed. Returning that frame also keeps the other taps off the terms screen. A test should start the game in Korean and assert it still reaches the lobby.